SirenList and ActuatorList in the Villeggio bindings each carry their own copy of the same logic. Each has its own ItemChanged event, its own loop that builds one fixed row per slot and then locks adding and removing, its own DeleteAllRadioSirenAndActuator, and its own private helper that refreshes a row and raises the event. These copies have to be kept in step by hand, and any fix applied to one list is easily missed in the other. The two lists should share this behaviour in one place. Their public events and methods, and how they behave toward callers and the grid views, must stay exactly as they are.

Right now SirenList and ActuatorList both derive directly from VilleggioBinding<T>. Each constructor loops up to its own count, SIREN_COUNT or ACTUATOR_COUNT, calls Add on a freshly built row, and then sets AllowNew and AllowRemove to false. Each class declares a public ItemChanged event. Each has a private helper, OnSirenChanged or OnActuatorChanged, that checks index < Count, calls OnNotifyPropertyChanged on the row and raises ItemChanged. Both also contain a character-for-character identical DeleteAllRadioSirenAndActuator that disconnects every siren slot in RadioSirenZone and every actuator slot in ActuatorZone. That last method already spans both kinds of device, which shows the logic is shared by nature and was only copied into each class.

I plan to add an abstract generic base, RadioSirenAndActuatorList<T>, that sits between VilleggioBinding<T> and the two lists. It takes the setup, a row count and a Func<int, T> factory, fills the list and locks it. It also owns the ItemChanged event, DeleteAllRadioSirenAndActuator, and a protected OnItemChanged(index, propertyName). I considered two other options. A static helper would still leave each class declaring its own event. Pushing the code down into VilleggioBinding would be worse, because other bindings probably have nothing to do with sirens or actuators. The factory lambda lets each subclass keep passing defaultData through to the VilleggioSiren or VilleggioActuator constructor. The constraint T : VilleggioBindingItem is what allows OnItemChanged to call OnNotifyPropertyChanged, so I need to confirm that both row types derive from it and that the method can be reached from the base.

There are some details to get right. The counts are uint while the loop index is int. The comparison and the cast still work, but I need to make sure the factory is passed an int. The index < Count guard must stay as it is, because setup sections can report indices past the end of the list. Everything specific to each list stays in the subclass: SirenOptionNGTRXChanged and the NG-TRX subscriptions in SirenList, and SectorPerAreaChanged in ActuatorList. Only the helper calls switch over to OnItemChanged. The event handlers for RadioSirenName, RadioSirenZone, RadioActuatorName and ActuatorZone have to keep passing the same property names, "Name" and "Connected".

Callers that subscribe to ItemChanged or call DeleteAllRadioSirenAndActuator on either list should keep compiling, since the members are still public, just declared in the base. I still need to check whether anything uses reflection or serialization on the exact declaring type. The doc comments move accordingly: the note "Rows cannot be added or removed" now belongs on the base class.

A test should build each list and confirm that its Count equals SIREN_COUNT or ACTUATOR_COUNT, that AllowNew and AllowRemove are both false, and that changing a name element raises ItemChanged once together with a PropertyChanged for "Name" on the correct row. It should also check that an out-of-range index raises nothing, that a siren zone change still fires both ItemChanged and SirenOptionNGTRXChanged, and that DeleteAllRadioSirenAndActuator clears every connection whichever list it is called on.